The host's menu scene is empty apart from the common managers. It has no menu marker and no game buttons. None of the three games (FingerFlicking, Duel, Spaceship) can be loaded as a scene, so nothing can be started from the table, and the global keys can't be checked anywhere but the menu.

The wanted behaviour: put the menu marker down and hold it still, and it shows a button for each game, in a normal and a touch version. Holding a button loads that game in the matching mode. Each game scene loads with the shared managers, and the overlay actually darkens the screen.

Today `Register` knows a single scene, "Menu", and `BuildMenu` only calls `BuildCommon`. That adds the managers object with `ScreenManager`, `GuiManager` and an `Overlay` whose overlay child has no renderer. Nothing listens for markers in the menu, and nothing can be pressed. Asking for "Duel" or any other game has no registered builder. The overlay child carries no renderer, so whatever `Overlay` does with it probably never shows on screen.

For the menu I build a `MenuMarker` prefab with a `MarkerObject` restricted to one id and marked unique. I keep that id as a public constant, `MenuMarkerId`, because the games will recognise the same marker later. Under it sits a "Buttons" child that is handed to `MenuMarker` as the object visible only while the marker lies still. Each game gets two buttons, one plain and one labelled "(touch)". Each carries `MainMenuMarkerButton` with the scene name and the touch flag.

The button itself is a `TimedTouchButton`. It has press and release gestures, a `BoxCollider2D` sized 2.4 by 1.1, a face renderer, and a `TextMesh` label pulled slightly toward the camera. The marker then needs a `MarkerManager` fed by a `TuioMarkerManagerFeed` on `TuioPort`, and the manager wants error prefabs. I give it a plain "Marker not recognized" text for the persistent lost marker. For the unknown-id, duplicate-unique and not-accepted cases I give it `MarkerErrorObject` labels, centred and always showing debug info, since the art is a placeholder anyway. A `MenuMarkerZone` gets the menu marker so the component has what it expects.

I considered building full game scenes now, but their content is a separate piece of work. Registering each game with `BuildCommon` is enough to make the scenes loadable and to give them the touch manager, screen manager and overlay. That way the restart-touch and quit keys work everywhere, not just in the menu. A games array drives both the registration and the button loop, so adding a game later is one entry.

Layout needs care because the camera shows 17.8 by 10 world units, which I note at the top of the file. Buttons sit at x of -2.6, 0 and 2.6, with rows at y 1.6 and 2.9, all relative to the marker. With the 2.4-unit width the 2.6 spacing leaves a small gap, and the rows 1.3 apart don't overlap at 1.1 height. If the marker is placed near an edge, some buttons may fall off screen. I accept that for now.

For the overlay I give the child a `MeshRenderer` with a black material at 0.6 alpha, so dimming is visible.

The tests should pin down several things. Putting marker 50 down and waiting shows the labelled buttons, and moving it hides them until it is still again. Holding a touch on "Spaceship (touch)" for long enough loads "Spaceship" with `GeneralGameSettings.Instance.TouchScreenVersion` set. Lifting early from "Duel" loads nothing and restores the face's alpha to 1, and the face should be partly faded mid-hold. Mapping a button's world position to tracker coordinates needs a `ToTuio` helper on the test host. The start test should also load "Duel" and check that F9 still replaces the touch manager there.